The pool in the Utilities namespace always moves each instance it hands out to the sibling index equal to its count of used instances. That breaks layouts where the parent also holds non-pooled children, such as a header row, before the pooled rows. Callers need to control where a pooled instance lands among its siblings, and plain pooling should leave order alone.

Right now the generic Get parents the instance under the pool's own transform when it is first created. On every call it then calls SetSiblingIndex(_used) before incrementing _used. That assumes the pooled instances are the only children of that transform, or at least come first. When the parent also has fixed children placed before the pooled rows, index _used lands the instance among or ahead of those children, so the rows end up in the wrong visual order.

I'd rather not guess an offset inside the pool. Instead, I'll drop the forced reordering from Get and add an overload that takes an explicit sibling index, calls Get, and then sets the index on the component's transform. Existing callers that depended on the implicit ordering may need to switch to the overload, and that still needs a look. A test should check that plain Get leaves sibling order untouched, and that the overload puts the instance exactly at the requested index when other children come first.